The ViewXY source file in the BindableCharting WPF layer has built up a long list of using directives that nothing in the file uses any more. Examples are namespaces for GeoSeries, Markers, line, fill and border styles, DataSources, Scrollbars, Images, FreeGridSeries and the DirectX wrappers. This clutter makes the real dependencies of the view hard to see and brings in namespaces the file does not need. The file should import only the namespaces it actually uses. It should build and behave exactly as it does now.

The ViewXY view file imports a large set of ElvaRo namespaces. The code under namespace ElvaRo.WPF.BindableCharting.Views.ViewXY probably references only a few of them: Axes, Titles, Maps, Views, TypeConverters, Annotations, SeriesXY, EventMarkers, the InternalEnums and InternalExtensions helpers, and RenderingDefinitions. The rest look like leftovers from code that has since moved or been deleted. That includes InternalAttributes, DirectXSharp, GeoSeries, GeoPoints, the style and marker namespaces, Colors, Strings, Points, Scrollbars, DataSources, Views.Listeners, Images and FreeGridSeries. The same cleanup is happening across other files in the charting library, so this file is one part of a wider tidy-up.

I'm only deleting directives, not rewriting references to use full names. Unused imports are noise, and fully qualifying names would make the file harder to read. There is one risk. An extension method or a type found only through one of these namespaces could stop resolving. A name could also change its meaning once a competing import is gone, for example a Colors or Points type that was hiding one from System.Windows. I'll remove each candidate only after confirming that no identifier in the file resolves through it. System.Windows.Forms and System.Windows.Input stay, because the file probably still uses input types. Any ambiguity between those two namespaces still needs a look.

Nothing else should need to change for this file. Some sibling files do gain a SeriesRound import while others lose imports, so I'll make sure this file has no similar hidden need. A successful build with no new warnings or name-resolution errors is the real check. The existing ViewXY rendering and interaction tests should then pass unchanged, which confirms that behaviour is the same.